Several parts of the game code refer to names in the shared enum definitions that don't exist there yet, so the project doesn't build. These include alternate role names, a "no buff" value, a physical damage attribute, PVP side values, a battle entry type, and the sneak-state numbers passed to RoleSneak. The missing names should be defined so callers compile and mean the same things as the existing values. Existing numeric values must not shift, because saved data and server messages depend on them.

The shared enums define role kinds, trap positions, skill piece kinds, buff IDs, team positions and skill hit kinds and attributes. Other code calls the same things by different names: a neutral role called None or DEFAULT, role-action names for the cannon, crossbow, fire, kungfu and timer roles, a feet-level position, a "spawned by caster" piece kind, SHK_Others and SHA_Physical. I won't rename the existing members, since current code still uses them. Instead I'll add each new name as an alias assigned to its existing member, for example None = NoOne and TP_FEET = Bottom. C# allows duplicate enum values, so no number moves. BuffIDs gets BI_Null = -1 as a sentinel. Buff_Oil is explicitly 0, so nothing after it renumbers. PVPRace (red = 1, blue = 2) and BattleEntryType are genuinely new. The sneak states are ints passed to RoleSneak, so they go in a static class of constants rather than an enum, which avoids casts at call sites.

One catch with aliases: ToString, Enum.Parse and Enum.GetValues on an aliased enum can return either name or repeat values. I still need to check whether any config lookup or UI enumerates or stringifies these enums. A test should pin the values: each alias equals its original, Buff_Oil stays 0, BI_Null is -1, and red and blue are 1 and 2.